The trend-listing query on HQ_Trends wraps its recipient filter in an extra pair of grouping parentheses that make the generated SQL harder to read and maintain. The filter should be written plainly. It must still return trends with no ToUser plus those matching the given username or group name.

The method builds an Oracle query over HQ_Trends. It starts with WHERE 1=1 and then wraps "ToUser IS NULL" and the optional LIKE matches on TOUSER and GROUPNAME in parentheses. The closing parenthesis comes just before the ORDER BY, and a separate ") t" closes the inner select. I want to drop that inner grouping. Because the only term ahead of it is 1=1, which is always true, "1=1 AND ToUser IS NULL OR ... OR ..." evaluates to the same rows as the grouped form. The outer ") t" and the rownum limit on topcount stay as they are. The quote doubling in username and groupname also stays.

The risk is precedence. Once the grouping is gone, any AND condition later added after this filter would bind only to the last OR term. Other builders in the project probably need a look for the same pattern. A test should cover all four combinations of empty and non-empty username and groupname. It should check that the returned rows match the grouped form, with and without a non-zero topcount.